Submitting a simple supplier purchase order add request without a DocumentHeader, or with a header that leaves AcSupPurchaseOrderMID or AcLocationID unset, makes the validator throw a null reference exception. The caller should get ordinary validation errors instead. A missing header should be reported as a required-field failure, and a missing ID should be reported only as empty, not as a crash. The length limits on those IDs should still apply when a value is supplied. Clients need clear validation messages, not a server error.

Right now SupplierPurchaseOrderSimple_Add_Validator sets every master rule straight on members of f.DocumentHeader. Nothing checks whether DocumentHeader itself is null. Most optional text fields such as RefDocumentNo and the ShipTo fields already guard their Length rule with a When(... != null). AcSupPurchaseOrderMID and AcLocationID do not. They have NotEmpty rules, but the next Length rule still reads .Length on a null string, so the validator throws instead of reporting the NotEmpty failure. The same thing happens for every rule when the whole header is missing.

I'll add a NotNull rule on DocumentHeader and wrap all the master rules in a When(x => x.DocumentHeader != null, ...) block. That way a missing header produces one clean error and not a cascade of exceptions. For the two ID length rules I'll add the same per-property When guard the other fields use. This keeps the file consistent and means an empty ID reports only through NotEmpty. I could set CascadeMode on NotEmpty or use a custom Must instead. But the existing When pattern is already established right beside these rules, so copying it is the least surprising choice. The detail RuleForEach on DocumentDetails stays outside the block. It doesn't depend on the header, and I'd rather not touch it, though whether DocumentDetails can itself be null probably deserves a separate look.

Tests should cover four cases. A null DocumentHeader gives exactly a NotNull failure and no exception. A header with null AcSupPurchaseOrderMID or AcLocationID gives NotEmpty failures without throwing. A value of 21 characters fails the 20 limit, while 20 passes. Validation of an existing valid request is unchanged.